The page class's object-registration methods have cryptic names (LK, AK, OK, IK), which makes font, descriptor and CMap registration code hard to read and maintain. They should get descriptive names, and every caller, including the composite font and CMap code here, should keep working unchanged.

This file registers PDF objects on a page through calls to LK. The composite font constructor registers its Descendant with base.Page and its CompositeFontDescriptor (TQ) with base.EV.ActivePage. The GetCMap path lazily creates a CMapObject and registers it once, only when cmap is null. The page class is renaming its overloads. LK becomes AddObject, AK becomes AddDirectObject, OK becomes AddImage and IK becomes AddFont, and the old names go away. So every call site has to move to the new names or it will not compile.

The rename changes no behaviour. AddObject(MYQ) still just forwards to QN.W, so I am swapping names and nothing else. I am not adding forwarding aliases under the old names, because they would keep the unclear names alive. Other files that call LK (patterns, hyperlinks, AddFont) are updated along with this one, and I still need to search the rest of the project for leftover LK, AK, OK and IK calls. A test should check that the composite font still registers its descendant or descriptor, and that GetCMap registers the CMap only on its first call.